Several serializer paths lose or garble data.

- An older-style message that carries a nested message gets the raw bytes and not the nested object.
- A repeated field that arrives in several occurrences keeps only the last one, and is written back once per occurrence.
- A `ShouldSerializeX` method can be picked up by the wrong property when one property name ends with another.
- Fixed-width fields read from a stream that returns fewer bytes than asked for come out wrong.
- A truncated field or a varint that never ends is silently accepted.
- Negative enums, repeated bytes and packed enum lists also misbehave.

Messages should round-trip exactly and reject malformed input.

I'll start from the reading side of `ProtoMessage`. Today, for each field whose helper names a matching property, it does `pi.SetValue(message, f.value, null)` and nothing more. That has two consequences. A nested field typed `ValueTypes.Message` hands the property a byte array, not an instance of its own type. A repeated field that appears several times, such as two packed runs of `Runs` or one `Names` entry per occurrence, overwrites itself, so only the last run survives. I want to deserialize nested `ProtoMessage` types into a fresh instance. For a repeated array property, I want to append each occurrence to whatever is already there. An occurrence may be a single element or a whole packed run; I can tell them apart by whether the value is already of the property's array type. A missing old value starts as an empty array.

Writing has the mirror problem. The serializer walks `ProtoFields`, so a field read in several occurrences is emitted several times. Once reading joins the elements, each field number must be written only once, with the whole array. I'll track the field numbers already written and skip repeats.

The `HasDefault` check on the property attributes doesn't reflect a `DefaultValueAttribute`. Its `!=` comparison on boxed objects compares references, so it should become an attribute lookup compared by value. The `ShouldSerialize` lookup probably matches method names too loosely. The test pairs `Id` and `UserId` with opposite answers so that a suffix match would show.

Beyond `ProtoMessage`, the rest I need to fix across the serializer and reader:
- **Registered helpers on write:** a type whose `CreateHelpers` returns null should be written with the helpers registered through `ProtoFactory.AddHelper`, as it is already read with them.
- **Unknown-type serialization:** it should skip indexers, and treat a list of an enum type as packed.
- **Short reads:** fixed32 and fixed64 reads have to loop until the full width arrives. A non-seekable stream may return one byte per `Read` call, and today that probably yields a partial value.
- **Malformed input:** the reader currently treats a field cut short as the end of the list and returns what came before. That hides corrupt data. Instead, a length that runs past the buffer, or a varint whose last byte still has the continuation bit set, should raise `InvalidDataException`.
- **Negative enums:** a negative enum value must be written as a ten-byte varint, sign-extended like int32.
- **`ProtoVariantValue`:** its layout probably needs its reference fields at pointer-aligned offsets, or the type fails to load in a 64-bit process.

The persistence model's `PersistableData` payloads are marked Required, yet one record only ever holds the payload its `Type` names. I'll make them Optional so null payloads are neither written nor expected back.

The tests should pin down each of these behaviours:
- Round-tripping `Blobs` as repeated bytes and `Shades` as a packed enum list, with exact bytes.
- A `Trickle` stream, unseekable and one byte per read, still producing the exact `F32` and `F64` values.
- A `LegacyNested` input with split packed runs and split names, checking the joined arrays, the nested `Inner.A`, and the reserialized bytes. In those bytes `Id` is absent, `UserId` is present, `Runs` appears once as a single packed run, and `Names` appears once per element.
- The `Registered` type echoing its bytes.
- `Palette` serializing to a single packed field.
- The truncated and unterminated inputs throwing `InvalidDataException`.
- `Shade` at -1 written as ten bytes.
- A `ProtoVariantValue` holding a string being constructible.

The persistence test should show that a record carrying only a stereo payload has the expected length and reads back with the other payloads null.